The cached brushes on the chart engine sit behind cryptic names: a holder field `hj` and two brush fields, `rl` and `rm`. The code that reads them cannot be understood without tracing every use. Give them descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

Today the `NodeBrushes` class holds two `HierarchyBrush` fields named `rl` and `rm`. The engine exposes an instance of it through an internal field called `hj`. The brush getters elsewhere create each brush lazily on first access and cache it. `rl` is built from `ChartDefaults.ErrorColor` and `rm` from `ChartDefaults.TitleColor`. The getter for `rm` is `GetHighlightBrush`. The names themselves say nothing, so every reader has to work out the meaning from those call sites.

I am renaming the fields to `NodeBrush` and `HighlightBrush`, and the holder field to `NodeBrushes`, after its type. This is a pure rename: no types change and the lazy caching stays as it is. The instance field now has the same name as its type. C# allows that, but inside the engine class the name refers to the field, which is what the callers need. Every reference to `hj`, `rl` and `rm` has to be updated, including the two getters. Any other use across the project still needs a search. A test should check that each getter returns the same cached instance on repeated calls, with the expected color.